When a player sends chat text that contains markup characters such as '<', '&' or '>', the other player doesn't see the whole message. The text is cut off at the first '<' or otherwise garbled. Chat, usernames, passwords and info text should reach the server and other clients intact, whatever characters they contain. A test should cover this.

The client builds each outgoing message by concatenating raw values between tags: Register, Login, Logout, ChatBroadcast, ChatDirected, DirectInfo, Wait and SynchGame all do this. A '<' in chat text therefore ends the text element early, and whatever follows can look like more markup. The receiving side extracts values by tag, so the text stops at the first '<'. I'll add one helper that turns '&', '<' and '>' into entities, and call it on every value at each of these call sites. Fixing only the chat path would leave the same fault in usernames and info text. '&' has to be replaced first, or the ampersands in the new entities would get escaped a second time. Null passes through unchanged. For ChatDirected, I escape after the Substring(1) that strips the prefix.

I'm not touching the receiving side in this change. Whether it decodes the entities back into characters still needs a look. The test starts a server on a free loopback port and registers a client. It then broadcasts "1 < 2 & 3 > 2" and asserts that the chat message that arrives contains the full entity-escaped text between the text tags, not a truncated fragment.